Distorting or un-distorting an image darkens pixels whose source point falls past the right or bottom edge. Those points should sample the image's edge pixel, so a uniform image stays uniform after the operation instead of gaining a dark border.

In `distort` and `un_distort`, the mapped source coordinate is clamped to 0..Width and 0..Height. Bilinear interpolation then reads at x and x + 1, and the channel arrays are padded 5 larger. A point clamped to Width therefore reads only padding cells, which are not real image pixels and are probably zero. Points mapped past the edge come out dark when they should copy the edge. Changing only the clamp bound to Width − 1 and Height − 1 fixes this. At that value the fractional part is zero, so the x + 1 read gets no weight, and it stays inside the padded copy anyway. The comments about the padding and clamp range need to say Width − 1.

A test should use a uniform 11×11 gray image. It needs cases where pixel (10,5) maps past the last column, at 11.2 with `distort` k 130 and at 10.7 with `un_distort` K3 −0.01. It should assert that the edge value comes back. For `un_distort` it should expect 99, because the weights are floats.